The steering-wheel dial control that the EvviVan scope windows use exposes a type and several properties under unclear names such as _c279_, _f43af_, _f43b0_, _f43ad_, _f43ae_ and _f43b1_, and its orientation and style enums have the same problem. Anyone reading or editing the form setup code cannot tell what these settings do. For example, there is a comment about activating slider events right above an opaque flag. The control's public surface should have readable, descriptive names, and every form that hosts a wheel should use them. The wheels must look and behave exactly as before.

Right now the form declares steeringWheel as SteeringWheelCtrl._c279_ and creates it in InitializeComponent. That method sets Debug, Location, Maximum, Minimum, Size, TabIndex and Value, which are readable. It also sets five members whose names tell you nothing: _f43af_ and _f43b0_ are booleans, _f43ad_ is a color, and _f43ae_ and _f43b1_ are integers. Orientation and Style take values from the nested enums _f43a2_ and _f2dc8_. After the parameters load, the code sets _f43af_ to true under a comment about activating slider events. None of that can be understood without opening the control itself.

I plan to rename the type to AliasedSteeringWheel and the nested enums to OrientationAliases and StyleAliases. The enum members hrz and circle stay as they are. For the members I am using DrawTicks, DrawValue, DialColor, ZeroAngle and GripAngle. I am giving these names to the same members and keeping their types, so every assignment keeps its current value: false, false, Color.Black, 0 and 0. The one behavioural line still sets DrawTicks to true after loading. I keep that line as it is. Whether that name matches the slider-events comment still needs a look inside the control.

I chose a plain rename over a wrapper or extra alias properties because the wrapper approach would leave two names for everything. The rename is mechanical, but it touches every consumer. The other scope forms declare many wheels, including levelWheel, the ch1/ch2 scale and position wheels, and wheelTimeScale and its siblings. They also pass the type into helpers such as ToggleStepMode, and they set the same properties in their InitializeComponent methods. All of those must change together or the build breaks. The FTTable code is getting similar renames at the same time, such as BackgroundImage and FillColor, so I am following that same approach. Designer-serialized resources or resx entries that reference the old names also need checking. For tests, the build itself is the main check. Beyond that, a quick check that a wheel created with these settings has the same orientation, style, range and value as before, and that ValueChanged still fires, would confirm nothing moved.